The main-board check commands for reading the RTC time and for the FM24CL64 write/read test no longer match how the RTC and FM24CL64 driver methods take their arguments. The calls need to line up again so the tool builds and both checks keep working.

Right now the RTC command builds a SYSTEMTIME seeded with DateTime.Now and passes it by ref to RTC.GetSysTime. It returns sysTime.ToString() on success and RESP_ERROR on failure. The FRAM test writes testBytes, then passes a null readBytes by out to FM24CL64.Read and compares the returned count with testBytes.Length. The driver signatures are probably changing at the same time: GetSysTime now fills its result as an out parameter, and Read takes the buffer by ref. The C# modifiers at the call sites have to match, or the calls will not compile.

I'm only swapping the modifiers here and leaving the logic as it is. With out, the DateTime.Now seed is never read by the callee, so the comment about seeding is now misleading and probably worth trimming. Passing readBytes by ref while it is still null is legal, but Read probably has to allocate the buffer itself, and that needs a check. Tests should cover two things: the RTC command returns either a formatted time or RESP_ERROR, and a write/read round trip returns the same ASCII string.